The handlers that move a category up or down in the category-order screen, and the menu action that fills that screen, use local variable names that say the wrong thing. One name reads like "the last item" but holds the neighbour being swapped, another reads like "the next item" but holds the selected index, and the flag marking the last-clicked category is just called "last". I want these locals renamed to describe what they actually hold, so the swap and fill logic can be read and maintained. Nothing the user sees should change.

The up handler, `__main_imagebutton8_buttonup`, reads `__main_listbox1.SelectedIndex` into a string local. If that index is greater than 0, it copies the entries one position above from both `__main_listbox1` and `__main_listbox2` into two more locals. It then writes the selected entries into the slot above and the saved neighbours into the selected slot, and moves `SelectedIndex` on both lists to index minus one. `selectionEvent` is switched off around each item assignment. The down handler, `__main_imagebutton9_buttonup`, is the mirror image: it is guarded by index less than `Items.Count-1`, works with index plus one, and moves the selection down.

The trouble is purely in naming. The local that holds the selected index is `_nextitem`. The neighbour's display name is saved in `_lastitem`, and the neighbour's `__main_listbox2` entry in `_next`. In the down handler, "last" actually holds the following item. In both handlers, "nextitem" is the current selection, not anything next. Reading the swap means translating every name in your head, and the long repeated parse expressions make that worse. In `__main_menu46_click`, `_last` is set to "1" when `var__main_clastclicked` equals the row counter and "0" otherwise. It is then appended as the third pipe-separated field of each `__main_listbox2` entry, after code and name. So it is a selected-row marker, not anything "last".

I'll rename the locals to say what they hold. `_selected` is the selected index. `_swapname` is the neighbour's `__main_listbox1` text. `_swapentry` is the neighbour's `__main_listbox2` entry. `_selectedflag` is the marker in the menu handler. The same names go into both button handlers so their symmetry stays visible.

I considered going further, for example parsing `_selected` into a numeric local once instead of re-parsing the string on every access. Another option was pulling the swap into one shared routine driven by a +1/-1 offset. Both would shorten the handlers, but they change the code's structure. Keeping it to a rename means each handler's behaviour stays identical and the change is easy to review. The rest can come later as its own step.

Nothing outside these three methods should need editing, since only method locals are touched. All of them are declared and used within their own method bodies. The field `var__main_clastclicked` and the list and table controls keep their names. I still need to check that no other handler shares these local names in a way that matters. The rename also keeps every guard, offset and `selectionEvent` toggle exactly as it is. That includes how the down handler behaves when nothing is selected: there the selected index is probably -1, which passes its "less than Count-1" check whenever the list has items. That case deserves a separate look rather than being folded into a naming change.

A test should confirm that behaviour is unchanged. Moving a middle item up should swap it with the item above in both lists and leave both selections on the new position. Moving it down should do the same with the item below. Moving up at index 0 and moving down at the last index should do nothing. The category-order menu should still build `__main_listbox2` entries of the form code|name|flag, with "1" only on the row matching `var__main_clastclicked`.